On the 様式第五 report for multiple public-funding sources, column 107 of a service row prints a literal "0" when the last digit of the amount in the follow-up grid is zero. The form expects a lone zero to appear as a blank. The cell should show nothing in that case and print the digit otherwise.

Right now the cell at column 107 of row 23 + lj + 64 × (La1 − 1) is filled with Right(...Cells(7).Value, 1), which is the last character of the amount in DataGridView2 of 提供サービス_実績フォロー. When that character is 0, the digit goes straight onto the sheet. The comment just above already says a single 0 should print as a blank so that a zero amount leaves the field empty, so the code and its stated intent disagree. I'll wrap the value in IIf so the cell gets "" when the last character equals 0 and the character itself otherwise. This keeps the same one-line style as the neighbouring cell writes.

A few caveats. The comparison is string against 0, so it leans on VB's implicit conversion. A blank or non-numeric cell value could probably throw, and IIf evaluates both branches, so that needs a check. It is also worth looking at whether the sibling columns near 104, or the other multi-fund layouts, need the same blanking. A test should show that an amount ending in 0 gives an empty cell, one ending in 5 prints "5", and rows on a later page (La1 > 1) behave the same.